The arena ranking's first page does not come back as the ranking screen expects. The screen asks for its first page starting from rank 1, but the tests, and probably the server-side handling, treat the first page as starting from 0. After an arena win, a player who asks from rank 1 may not see their own entry at rank 1 with their points. Requests for the ranking from rank 1 need to return the top of the ranking, with the player's own entry, rank and score, so the screen shows the right standings.

The sync battle tests check the arena flow end to end. One test checks a single win. A theory covers a win, a rank-up win, a draw and a loss at zero points. After each, they refresh the arena info, then call G.arenaBattleService.GetArenaRanking(0, done) and assert a single entry matching the player's ID, rank 1 and the expected score. The comment above the theory mentions only the result and the arena info. That leaves out that the ranking is being checked at all, and from which start.

The screen's request is the real contract, and it asks from rank 1. So the first argument is a 1-based starting rank, not a 0-based offset. A test that passes 0 pins down behaviour the client never uses and would hide a server that gets the first page wrong from 1. The better fix is to make the server answer the screen's request correctly and have the tests ask the same way. Keeping 0 as the canonical start and adjusting the client instead would be the other option, but the screen's request is probably fixed and is what players hit.

Other files still need a look. The server handler probably has to turn the requested start rank into an offset or range, so that 1 yields the top entry. I need to check whether 0 should still be accepted or treated as 1, and check the end of the page for off-by-one errors. In the tests, both call sites move to 1, and the comment should say the points also show on the ranking's first page from rank 1, as the screen asks. The test should pin down that, with one player, asking from rank 1 returns exactly that player at rank 1 with the expected score. That includes the draw and the zero-point loss, where the score stays 0.